The maintenance view model that starts and stops log reception from devices refers to its error messages and exceptions by bare numbers such as 230000001 and 230010025. A reader cannot tell what each code means without looking it up in the message resources, and a mistyped digit would silently point at the wrong message. I want every error code in this view model, and in the other maintenance modules, to be referred to by a readable name. Users must still see exactly the same messages and get exactly the same exceptions as today.

Right now the log-receive view model passes raw integers to `_messageManager.GetMessage` and `EvleliaExceptionThrowHelper.Throw`. There are five codes. 230000001 is shown when no device is selected, in both the start path and the stop path. 230010001 is logged when starting reception for an item fails, and that item is then released. 230010010 is logged when stopping fails, and it also fills `ReceiveStateInfo` when a device drops into `ProcessState.Trouble`. 230010025 is thrown when `GetLogReceivePath` returns an empty path, and the same code is looked up again in the `EvleliaException` catch so the user sees its text. 230010007 is shown for any other exception while opening the receive folder. None of these numbers says what it means, and 230010025 has to be typed identically in two places for the throw and the catch to agree.

I'll replace each literal with a named member of `EvleliaMaintenanceErrorCode`: `AT_LEAST_CHOOSE_ONE_DEVICE`, `START_RECEIVE_LOG_FAILED`, `STOP_RECEIVE_LOG_FAILED`, `GET_DEVICE_RECEIVE_LOG_PATH_FAILED` and `FILE_DIR_DES_NOT_EXEIST`. The spelling of the last one is odd, but I'll use it exactly as the code class spells it and not rename it here. The service, util and other view-model files get the same treatment, for example `EXPORT_REPORT_FAILED` and `LOGIN_DIVICE_FAILED`, so the naming is consistent across the module. I could have added a comment beside each number, but comments drift and do nothing to stop a wrong digit. Named constants let the compiler catch typos and give one place to look up each code.

I'll keep the constants as plain integer values rather than an enum. That way the existing integer overloads of `GetMessage` and `Throw` keep working unchanged, and the call with a format argument, `Throw(code, diagFileName)`, still resolves the same way. If the class turns out to be an enum, those overloads would need a look. The main thing to verify is that each name maps to exactly the number it replaces. In particular, the stop-failure name must be 230010010 and the path-failure name must be 230010025, because a shifted value would show the wrong text with no compile error.

Nothing else about behaviour changes. The `msg.Split(',')[1]` extraction and the `Substring` after the first comma still run on the message text as before. The catch ordering, with `EvleliaException` first and then the general `Exception`, stays the same, as do `ReleaseStartingItem` and the `StepInfo` append. Some comments in the util file still mention 230030064 by number. They remain accurate, though they could later point at the name instead.

A test should pin down that every constant used here equals its former literal. It should also check that `GetMessage` returns identical text for each name and for the old number. Finally, one behaviour check is worth having: an empty receive path still ends up showing the path-failure message after the comma.